Under Mono, WCF never closes the stream returned for a file download. The server therefore keeps the file open, and a later update to that file fails. Downloads must not hold the stored file open, so that updating a file right after someone downloads it works.

Today the server method in EvviTia returns File.OpenRead(filePath) as the download stream. On .NET, WCF disposes that stream once the message is sent. Under Mono it never does, so the handle stays open. When UpdateFileToServer then replaces the file, probably by moving or deleting it, the open handle gets in the way. I plan to read the whole file with File.ReadAllBytes and return it wrapped in a MemoryStream. Then no file handle outlives the call, whether or not anyone disposes the result. The cost is that each download is held fully in memory. That is acceptable for these files, but it is worth noting for very large ones.

For the test, in the existing update scenario I download two through GetFileFromServer, copy it to Stream.Null and deliberately do not dispose it. This copies Mono's behaviour. Then UpdateFileToServer must still succeed. The follow-up download must return the new bytes, and there must still be exactly one "small*" file in RelativeSource.